This options panel, which implements `IIconEditor`, no longer fits the rest of the application. The editor interface now uses different member names for caption refresh, loading and the "busy" state. The shared image and progress helpers have also moved. Until the panel matches, the project cannot build.

Long operations in this panel (loading the list, clearing values, resetting statuses) should show their progress message tied to the window that hosts the panel. Today it is shown by a global runner. Existing behaviour, captions and icons should otherwise stay the same.

`OptionsForm` builds a context menu and two bar buttons, and takes their glyphs from `ImageResources.GetImage` using `SG.BTN_PIC_CLEAR_16` and `SG.BTN_PIC_CLEARALL_16`. It implements `IIconEditor` through `UpdateCaptions` and `SaveWithProgress`. `SaveWithProgress` passes the `View` method to `ProgressRunner.Run` with a localized message. The two button handlers do the same for `ValuesClean`, after a Yes/No confirmation, and for `LastRuns`. `IsUpdating` wraps `m_isIn` but is not tied to the interface.

The editor contract has been reshaped. Its members are now `ApplyLocalization`, `Init` and `IsInitialized`. The image helper is now `ResourceImages`. Progress display is now `AppState.RunWithMessage`, which takes an owner window as its first argument. The old `Implements` clauses therefore point at members that no longer exist, and the old helper names no longer resolve.

I'll keep the public method and property names on the panel as they are: `UpdateCaptions`, `SaveWithProgress` and `IsUpdating`. I'll only retarget their `Implements` clauses. VB lets a member implement an interface member with a different name, and other code may still call these methods directly. Renaming them would spread the change for no benefit. `IsUpdating` gains an `Implements IIconEditor.IsInitialized` clause, so the interface reads the same `m_isIn` flag. Whether the interface declares it as read/write, to match the existing Get/Set property, still needs a look. The image calls just switch to `ResourceImages.GetImage` with the same keys and the same `Drawing.Image` casts.

For progress, I'll pass `FindForm()` as the owner in all three places. This ties the message to whatever form hosts the panel, which is the point of the new helper. One edge case: `FindForm()` returns Nothing if the control is not yet parented. `SaveWithProgress`, now the interface's `Init`, may be called before the panel is placed on a form, so I need to check how `RunWithMessage` handles a Nothing owner. If `OptionsForm` is itself a Form, `FindForm()` probably returns the form itself, which is also fine. The confirmation dialog in `m_btnIconsTC_Click` stays as is. Only the runner call after a Yes answer changes. The `LastRuns` call passes `SG.cMenu` directly as its message, and I am not changing that argument here.

The overload pair for `m_btnIconsTD_Click` stays the same. The `EventHandler` version used by the context menu forwards to the `ItemClickEventArgs` version through `TryCast`, and the bar button path is unchanged. Other implementers of `IIconEditor` have to be moved to the new member names too. Any remaining callers of `ProgressRunner` or `ImageResources` elsewhere need the same treatment, probably including the tweak page factory. That factory is also being touched to add an info panel beside `TweakPage`.

A test should check three things. First, calling the interface's localization member refreshes the column headers to the `SG.Tr` texts. Second, calling `Init` through the interface runs `View` behind a progress message owned by the host form. Third, `IsInitialized` reflects the value set through `IsUpdating`. It should also check that both menu items and both bar buttons still get non-null glyphs, and that declining the clear confirmation does not run `ValuesClean`.